The UI tests walk the page's element tree in two separate ways. The profile tests' walk skips a ListView's header and footer. The product tests' walk breaks when a list has no header or footer, or when one is not an element. Tests should share one walk that handles all of these.

Right now ProductJobTests keeps a private Children and an internal All that add a ListView's Header and Footer by casting them straight to Element. A missing header becomes a null that All then recurses into, and a header that is not an Element fails the cast. ProfileJobTests has its own All that only follows LogicalChildren, so anything placed in a list's header or footer is invisible to the tests that use it. This test class reaches into ProductJobTests.All to find the AddToCartControl, so it depends on the product copy.

I'll keep one walk in ProfileJobTests, since the other test classes already call its helpers. I'll give it an internal Children that includes the header and footer through OfType<Element>, so nulls and non-element headers drop out instead of throwing. All then recurses over that Children. Next I delete the product copies, point Shown, Banner, TapText and the product tests at ProfileJobTests, and switch this AddToCartControl lookup over too. One test should open a product page whose list has a header but no footer, and check that views inside the header are found without a crash.